Only the story end screen can show the "bread is toasted enough" prompt. Zero gravity and the tutorial need the same prompt, with the same behaviour: the end screen peeks up with a blank title, the prompt appears, and both hide again when the bread is no longer toasted enough. Today those modes would have to copy the story logic. Make the prompt available to every mode that needs it.

Right now StoryEndLevelController holds its own serialized ToastPromptUI and has ConcealToastPrompt and RevealToastPrompt. Both methods check IsVisible first, so repeated calls do nothing. Reveal hides the animator, clears the title to EndScreenTitles.None, shows the prompt and calls PeekUp. Conceal hides the prompt and then the animator. Apart from the prompt field, this code only touches _endScreenUI and _endScreenUiAnimator, and both are already protected fields on EndLevelController. So the cleanest fix is to move the field and both methods up into the base class unchanged. I could copy them into the zero-gravity and tutorial controllers, or pull them into a separate component, but copying would duplicate the IsVisible guards, and a separate component would need its own links to the end screen and animator.

Moving a serialized field from the subclass to the base can drop the inspector reference on existing story scenes or prefabs, so I probably need to reassign it there. I also need to assign it on the zero-gravity and tutorial controllers, and update the base class summary to say three references are required. Callers that reach these methods through the story controller probably still compile, but that needs a look. A test should pin down that a second Reveal does not restart PeekUp, that Conceal on a hidden prompt leaves the end screen alone, and that Reveal leaves the title set to None.